The patient controller is hard to read and maintain. The shared `Logic` helper sits in a field with the unclear name `lg`, and the phone-to-local conversion in the password-reset paths keeps the login identifier in a variable called `first`. Several handlers also build objects or run lookups whose results are never used. The login controller has the same kind of clutter. I want clearer names and no dead locals or wasted queries, with every endpoint's responses and lookups behaving exactly as they do now.

This is a readability pass, so the main rule is that no endpoint returns anything different. In `CustomerQuestion` the handler builds a `QuestionLists` list and a `Qresult` object and never uses them. Inside its loop it also queries `DoctorQualifications` into `doctorq`, and nothing reads that result. The consultation handlers, including `CustomerConsultationWithDate`, create a `result1` contract on each iteration and throw it away. `CustomerConsultationWithDate` also formats `DateF` and `DateT` strings that are never used; the filtering presumably relies on the `DateTime` values instead. All of this is noise to a reader, and `doctorq` costs one extra database round trip per answered question.

Dropping the `doctorq` query changes one thing at runtime. That query reads `doctor.ApplicationUserId`, so when `doctor` is null it would have thrown at that point. Whether the code that builds the list entry also dereferences `doctor` still needs a check before I can say what happens in that case afterwards. Every other removal is a plain unused local with no side effects.

For naming, `lg` becomes `logic`. `PatientController` is a partial class, so other files that belong to it may use `lg`. I need to search the whole class for that name before renaming, or the build breaks. In the forgot-password handler and in the handler that checks whether a user exists, `first` holds the caller's identifier. When it starts with "+92", those three characters are replaced with a leading "0" and the result is written back to `param.Email`. Calling it `email` matches what it is compared against and matches the login controller, where `emaileurdu` gets the same rename. In the login controller I am also renaming `boolVal` to `passwordValid` and testing it directly instead of comparing it to `true`, and dropping the unused `yourDate`, `d`, `m` and `y` locals near the active-package check.

I am only renaming the normalization code, not pulling it into a shared helper, even though it now appears in at least three places. A helper would touch more call sites, and it would be easy to accidentally make them identical when they differ slightly today. The forgot-password lookup reads `param.Email`, while the user-exists lookup reads the local variable. Those are equivalent because the normalized value is written back to `param.Email`, but I will keep each lookup reading what it reads now so this stays a pure cleanup.

Edge cases to keep in mind: an identifier without the "+92" prefix passes through unchanged in both paths. A null `param.Email` fails at `StartsWith` today, and the rename does not change that. `logic.ChangePassword` is called with the same id and freshly hashed password, and its "0" result is still checked the same way.

Tests should pin down the observable behaviour. A reset for "+923001234567" should still find the user stored as "03001234567" and report "Success". The user-exists check should accept both forms. `CustomerQuestion` should return the same question list as before. The dated consultation query should return the same consultations for a given range. Login should still accept a correct password and reject a wrong one with "0001".